Several test classes each carry their own private copy of a helper that posts a SOAP envelope to an .asmx service with the browser's session and pulls out the method's result. The copies have drifted: some hardcode ReportService, some check for SOAP faults, one returns null when no result comes back. I want a single shared way for tests to call a web service through a browser session, used everywhere, so fault checking and result parsing behave the same in every test and a fix only has to be made once.

In this test file, a private static Soap(Browser, method, args) builds a SOAP envelope. It wraps each name/value pair of args as an element with an HTML-encoded value, posts it with a SOAPAction header to service/ReportService.asmx through b.Client under b.BaseUrl, and regex-extracts and HTML-decodes the content of the method's Result element. Two tests use it: the consolidation test calls GetConsolidateString with the period, sample, sheet, alias and version read off CellForm.aspx, and the total test calls GetTotalString with the sort ID and period from QueryTotal.aspx. Both results go through Value(..., "C5") and are compared against expected values such as "130".

The other test classes have near-identical copies. One takes the service name as a parameter, asserts the reply has no "soap:Fault" and returns null when the Result element is missing. Another takes the service name but never checks for faults. A third is hardcoded to ReportService like this one but does assert against faults. So the same operation behaves differently depending on which file a test is in. A server fault in this file just produces an empty string, and that turns into a confusing value mismatch in place of a clear failure. The duplication is the cause, and the fix is to put one implementation on Browser. It already owns Client and BaseUrl, and every copy reaches into those anyway.

I make it an instance method on Browser that takes the service name, the method and the parameter pairs. Then calls read as b.Soap("ReportService", "GetConsolidateString", ...), and the files that use other services (SampleAttribService, DefineAuditFormula) share it too. I considered keeping a per-file static wrapper that fixes ReportService, which is what one other class does with a thin forwarding Soap. Here there are only two call sites, though, so I call the Browser method directly and delete the local helper outright.

The edge cases come from merging the variants. The shared method has to pick one behaviour for a missing Result element and for a fault. If it returns null on no match, Value here would get null, and I need to check Value tolerates that or at least fails clearly. GetConsolidateString and GetTotalString should always return a string in these tests, so that is probably fine. If the shared method asserts there is no soap:Fault, these two tests become stricter, which I want. I should confirm neither call currently relies on a fault being swallowed. Encoding the arguments and decoding the reply must stay the same as in the copies, because the tests depend on decoded XML in the result.

Once the helper is gone, System.Net.Http and System.Text are no longer used in this file and their usings go. System.Net stays for WebUtility, and System.Text.RegularExpressions stays for the page scraping and Assistant. The other test classes change in a similar way. Two drop their private Soap copies and switch their call sites to the browser's Soap with the service name, while the third keeps a thin forwarding Soap. Their now-unused usings are cleaned up. Browser itself gains the method, and it probably needs System.Net.Http and System.Text there.

Nothing new needs testing beyond the existing tests passing unchanged in what they assert. The consolidation test should still find style[2] at C5 and the total test still "130". The SampleAttribService and DefineAuditFormula tests in the other classes exercise the service parameter and the null and fault handling. If any of them starts failing on a fault assertion, that points to a real problem the old copies were hiding.